The helper that reads big-endian values from a BinaryReader no longer builds reliably with a newer compiler/SDK. The reversal of the read bytes can resolve to a different Reverse overload. Big-endian integer reads must keep compiling and keep returning the correctly ordered value.

ReadOrderedBytes reads `count` bytes. When `byteOrderFlag` equals BIG_ENDIAN, it reverses them with `.Reverse().ToArray()` on the `byte[]` that ReadBytes returns. ReadInt32 then passes the result to BitConverter.ToInt32. The intent is LINQ's Enumerable.Reverse, which returns a new sequence. Newer C# versions probably allow an implicit conversion from an array to a span. If so, `Reverse()` on a `byte[]` can bind to the span-based MemoryExtensions.Reverse instead. That overload reverses in place and returns void, so the chained `.ToArray()` fails to compile.

I want the call to resolve to the enumerable overload no matter which language version builds the file. Calling AsEnumerable() first makes the receiver an IEnumerable<byte>, so only LINQ's Reverse applies. I could instead store the array and call Array.Reverse on it, but that turns a one-line expression body into a block. The allocation cost is negligible for four bytes. Other places in the project that call Reverse directly on arrays probably need the same fix, and that still needs a look. A test should read a known big-endian and little-endian four-byte sequence and check the resulting ints.